GameSession and other classes have accumulated duplicate accessors. Some are cryptic short aliases like bpz or bpy, and others are redundant wrappers such as GetInstance. Callers reach the same thing by several names. I want one clearly named accessor per member, with all callers and tests using it, so the API is readable.

GameSession exposes Instance() and also forwards GetInstance and bpz to it. GetViews has a bpy twin, and GetPlayer is reachable through bqg, bps and bpt. The same pattern shows up in InputDispatcher, HitEffect and the hit struct on GroundEnemy. The HUD's end-screen field is misleadingly called timerView, and I'm renaming it endScreen.

I'm deleting the aliases rather than marking them obsolete, because keeping both names is exactly the confusion I want gone. That means every caller has to move to the canonical name. This ActionTests arrow case uses GetInstance and becomes Instance(). MomentTests, FighterTests, ClientTests, Program and the Hurter helper need the same treatment. Other files probably reference the removed names too, so I'll search the whole project. The compiler will flag any I miss.

No behaviour should change. The existing tests must still pass unchanged in their assertions; for example, the arrow's horizontal velocity along the aim vector and the end screen becoming active after both fighters die.